The test EveryNameOfTheTableResolvesToOneCachedType only checks that each name in the provider's name table round-trips to a XAML type with the same FullName and that lookups are cached. It never checks that the name resolves to the CLR type paired with it in the provider's type table. As a result, a misaligned or wrong entry would still pass. The test should confirm each name maps to its matching type, and that lookup by that type returns the same cached instance.

Right now the test reads the private _typeNameTable through reflection, asserts it holds 120 entries, and for each name fetches the IXamlType. It then checks that FullName equals the name and that GetXamlTypeByType(xamlType.UnderlyingType) and a second GetXamlTypeByName return the same instance. Because the type lookup is driven by whatever UnderlyingType the XAML type reports, the test is circular. If the name table and _typeTable drifted apart by one slot, every name would still produce a self-consistent object, and nothing would notice. The only pinned mapping is the opening spot check that "RyTuneX.Views.HomePage" yields Views.HomePage.

I want to read _typeTable alongside _typeNameTable and walk them by index. For each i, I assert the name's type has FullName names[i] and UnderlyingType types[i]. I also assert that GetXamlTypeByType(types[i]) returns that same instance. Both fields are fetched the same way, so I'll pull the reflection call into a small helper taking the field name instead of duplicating it. The HomePage spot check becomes redundant once every entry is compared. I'll replace it with a plain non-null lookup of "Object", which is probably in the table, though I should confirm that. The count of 120 and the null results for empty and null names stay as they are.